Embeddings from the Ollama chat context do not work. The input text seems never to reach the model, and when the server returns an error, such as a model that does not support embedding, the caller gets no failed result with the message. Callers need real vectors or a clear error.

Right now Embeddings posts the input under the field name text. The Ollama embeddings endpoint reads the input from prompt, so the model probably never sees our text. I'll rename that field and keep model (EmbeddingsModel falling back to LanguageModel) and the temperature options as they are. The error check also has a problem. The response is deserialized as dynamic through Newtonsoft, so response.error?.message is a JValue, not a string. The pattern match "is string" therefore never succeeds, and the error is never caught. Calling ToString() after a null-conditional turns a present value into text and keeps the check null-safe when error or message is missing. I am applying the same fix to the OpenAI chat path, which uses "as string" and fails the same way.

Tests should check two things. First, embeddings from a dedicated embeddings model succeed and differ for different inputs. Second, asking the chat model for embeddings gives Succes false with the server's message passed through verbatim.